The grid's custom tool tip hook is not usable. A handler gets the hit info under the mouse, but it has no way to hand back text, so nothing is ever shown. A handler should be able to supply the tool tip for the spot under the mouse and optionally replace the cell's own text. Screens built on the grid also need to find which view, and which detail level, lies under a point. They need to add an editable or read-only column at the end of any grid view, not only our own view type. They also need to reach the grid's saved-view handling.

Today OnMouseMove builds a GetCustomToolTipEventArgs from PrimaryView.CalcHitInfo and raises GetCustomToolTip, then drops the args. IsHandled exists but nothing reads it, so whatever a handler decides has no effect. I want the args to carry ToolTipText and OverwriteDefault. After raising the event, the control should show that text when the handler set IsHandled or OverwriteDefault, and otherwise clear it. When no handler is attached, I return early and do no work on every mouse move.

For display I keep one WinForms ToolTip on the control rather than building anything per move. I only call SetToolTip when the text actually differs from what GetToolTip returns, so constant mouse movement over the same cell does not keep resetting it. GetToolTip returns an empty string when nothing is set, so I compare against the text coalesced to empty. Passing null to SetToolTip then clears it.

For hit-testing I add a GetViewAt that hides the base method and returns the view as GridViewEx. It yields null outside the grid or for a view of another type. On top of that, GetDetailViewLevel(Point) reuses the existing view-based GetDetailViewLevel and returns -1 when no view is found. The AddColumn overloads take GridViewEx today. I widen them to DevExpress's GridView so they work on any grid view. I add a short overload that appends the column after the visible ones, at VisibleColumns.Count, and takes readOnly. It does not clash with the full overload, because the fourth parameter differs between an int and a RepositoryItem. Next to AllowSavedViews I expose a SavedViewManager created with the grid. GridSavedViewManager's constructor and how callers use it still need a look.

Tests should pin down several things. A handled args with text shows that text. OverwriteDefault alone also shows it. An unhandled args clears any earlier tip. Repeated moves with the same text do not call SetToolTip again. GetDetailViewLevel returns -1 for a point outside the grid, 0 over the primary view and 1 over a detail. The short AddColumn places the column last and honours readOnly.